The container window and its printouts need data that a container record cannot hold today. There is no way to say which station object (site) a container belongs to, what its composition is, whether its data has been printed or accepted, how it is picked up (weighed or by a generated report), which client's vehicle takes it, or who signed its first report. The weights just read from the scale and the list of containers loaded on the same vehicle also have nowhere to live. Adding a container from the main menu's container list should preselect the first station by name. Printouts should show the town and the record number cleanly, with "-" when no record number is given.

Today the container class in Allemex.Odpady stores the location (LokalizacjaObj, and the plain Lokalizacja_Miasto text) and has the PWK collection of issue confirmations. Nothing on it ties the container to a station object, and there is nowhere to record the printing and acceptance state, the pickup method, the composition, the vehicle or the signer. The window and the new printouts module, with its report rows, header parameters and KontenerWPojezdzie rows, all need to read and write these values on the container itself. That gap is the whole problem.

I am putting these members on the container rather than in a side table or a window-level holder. The window edits one container inside a unit of work, so values that must survive a reopen belong in that same unit of work. I split them by lifetime. IsDataPrinted, IsDataAccepted, IsFedAccepted, the pickup method, Sklad, Samochod, PodpiszRaport and IdUzytkownikaKontenera are persistent, because they describe the container's state. The current gross and tare weights, and the list of containers on the vehicle, are NonPersistent. They come from a scale reading or are put together for a single printout, and storing them would only leave stale values behind. Sklad gets unlimited size because a composition can be long. PodpiszRaport is capped at 255.

ObiektPWK is a real reference to the new ObiektStacji class, so the window can list stations by NazwaObiektuPWK and save the choice. Samochod is only an int key of a Dostawca_Odbiorca record. That matches how the printouts look the client up, but I should check whether a proper association would be better there. The pickup method is a nested enum with explicit values, Wazenie = 0 and GenerujRaport = 1. Pinning the numbers keeps stored rows stable if anyone later reorders the members.

Some members are derived rather than stored. Protokol returns the last element of PWK, or null when the container has none. It depends on the order of that collection, which I still need to confirm is creation order, so that "last" really means newest. LokalizacjaMiasto returns null for a null or blank Lokalizacja_Miasto. Otherwise it wraps the trimmed text in MiastoLokalizacji, so printouts never show stray spaces or an empty town. The static ZwrocNumerEwidencyjny returns "-" for a null, empty or whitespace record number and the trimmed value otherwise. I made it static so the report rows can use it on plain strings without holding a container.

Several other things change with this. The new persistent members need columns, so the schema update has to add them, along with a table for ObiektStacji. The printouts module, KontenerOkno and the container list's add path have to be written against these members. When the container list adds a container, it must set ObiektPWK to the first station ordered by NazwaObiektuPWK, not the first one by insertion. Existing rows will get false flags, Wazenie as the method and a zero Samochod, and that needs to be acceptable.

Tests should pin down a few behaviours. Adding a container from the main menu's list shows and stores the station that comes first by name; the existing test expects "Zakład A" when "Zakład B" was saved first. Pressing OK on a listed container keeps its own station. ZwrocNumerEwidencyjny gives "-" for blank input and trims otherwise. Protokol is null for a container with no confirmations. LokalizacjaMiasto is null for a whitespace-only town.